The routine that sizes the main form's Table and Stats grids reads each split-container panel's width and height as separate properties. I want those panel dimensions taken from the panel's Size instead, in both the Table and Stats sections. The resulting layout must stay exactly the same.

Right now the Table section sets TableLength from SplitContainer6.Panel2.Width and TableHeight from (Panel2.Height - 4) / 10. The Stats section reuses those late-bound Object variables as Panel1.Width / 2 and Panel1.Height / 8. I'll switch all four reads to Panel.Size.Width and Panel.Size.Height. On a WinForms control, Width and Height report the same values as the matching parts of Size, so this is about a consistent style, not a fix. I'm leaving the arithmetic alone: the 4-pixel holdback, the divisors, the 0.35 split across 9 column pairs, and the rounding when Object values go into Integer Width and Height. That means the pixel drift the comments mention stays as it is.

A test should show the computed sizes are unchanged. A Panel2 404 high should still give rows of 40. A width of 900 should still give columns alternating 35 and 65 that total 900. The Stats columns should be half of Panel1's width, and its rows an eighth of its height. Other code that reads panel Width or Height probably deserves a look for consistency, but nothing there has to change.